Opening the compare setup for an axis index outside the configured axis list breaks. The code falls back to default method and channel but still reads pulse width and edge logic from AxisList. It should load defaults without touching the axis list.

Within this case, an if/else picks between the configured axis at CmpAxisIndex and a fallback. The fallback uses the first compare method and Channel_0. After both branches, though, PulseWidth and CmpEdge are always filled from AxisList[CmpAxisIndex]. The else branch probably runs when the index isn't a valid entry, so that unconditional read can index past the list, or pick up the wrong axis, in exactly the case the fallback is meant to cover.

The fix is to move the PulseWidth and CmpEdge assignments into the branch where AxisList[CmpAxisIndex] is already being used for the method. The fallback then leaves those two properties at whatever cmpSetup already holds. I still need to check that those defaults are sensible. A test should open the setup with an out-of-range axis index and expect no exception plus default method and channel. It should also confirm that a valid index still loads that axis's pulse width and edge.